The account-closure screen's code uses long, meaningless hex-style names for several of its shared fields and controls. Examples are the closure mode, the typed transfer-to client name, the row counter, the adding-row flag, the last upload file name, the closure approval date control and the transfer filter combo. This makes the logic hard to read, review and change safely. These members should have descriptive names that say what they hold, used the same way everywhere the screen's partial pieces touch them, with no change to behaviour.

The screen is split across several partial files that share state declared in one place. Fields like caab53336ce393bbcd8dd35896d093b2c already carry doc comments saying what they are: closure mode, transfer-to client name as typed, running row number, the flag raised while instruction rows are added, last generated upload file name. The comments are the only thing that makes the code readable. In this file the read-only check compares the closure mode against "DMAT". The holdings branch focuses the transfer filter combo and enables the closure approval date. The combo-source callback fills the transfer filter from "TRANFILTER". The validation path copies the typed name into AccountData.TRANSFERTOCLIENTNAME. All of these go through opaque names.

I'm renaming members, not restructuring anything, so the comments can stay and behaviour stays put. The new names come straight from those comments: closureMode, transferToClientName, rowNo, addingNewRow and tempFileName for the fields, and GetNewFileName for the helper around fnNewFileName. Of the controls, I only rename the ones I'm confident about, cmbTransferFilter and dtClosureApprovalDate. Others, such as c3bb012d9db37fcf5887a6f9c76fd6c4f and the remaining TextEdits, keep their names for now. Guessing wrong there would be worse than leaving them.

The risk is a missed reference. Every partial file has to change together: the declarations, the off-market handler that disables the date and clears its required flag, the row renumbering loops, the MAF assignment and the edit-state client check. Call sites in files I haven't opened still need a look. Any XAML or binding that refers to these controls by string name probably needs checking as well, because the compiler won't catch those. The best test is a clean build plus the existing closure flows. DMAT versus non-DMAT read-only, off-market toggling the approval date, and row numbers starting at 1 should all behave exactly as before.